Across the game's MonoBehaviour scripts, the code is full of redundant qualifiers: `base.transform`, `base.gameObject`, `Object.Instantiate` and `Object.Destroy`, where the plain inherited members would do. The Weapon class is one of the worst for this, and so are Beam, Shell, Pistol, BeamDefence, StartStage and the alpha pulse scripts. The noise makes the code harder to read and out of step with how Unity scripts are normally written. I want these scripts cleaned up to use the ordinary unqualified forms, with no change at all to gameplay, timing or object lifetimes.

Right now Weapon reaches its own components through `base.transform` and `base.gameObject`. Awake looks up the root collider and the second child's ShowAndFade, then sets the layer to 2. Start grabs the first child as the shell point. Update slerps the rotation toward the hero ship. Elsewhere in the class, shells and the charge particle system go through `Object.Instantiate` and `Object.Destroy`, and the beam setup passes `base.transform`. None of these qualifiers does anything. Weapon derives from MonoBehaviour, so `transform` and `gameObject` resolve to exactly the same inherited properties. `Instantiate` and `Destroy` are static members on UnityEngine.Object, a base class of MonoBehaviour, so they are callable unqualified from inside the class.

The one thing to check before dropping each qualifier is that nothing in scope shadows the name. If a class declared its own field or property called `transform` or `gameObject`, or a method named `Instantiate` or `Destroy`, the unqualified call would bind to that instead and behaviour would silently change. Weapon uses fields like `shell`, `shellPoint`, `shellInstance` and `charge`, and none of those clash. Still, I need to scan each touched class, including Beam and Shell since they form a hierarchy, for members with those exact names. I also need to confirm that `Object` in these files really meant UnityEngine.Object and not System.Object. Here it must have, because System.Object has no Instantiate.

I considered swapping in cached local references, such as storing `transform` in a field, as a micro-optimisation. I'm keeping this purely syntactic instead. Caching changes semantics if a component is re-parented or the object is destroyed, and it widens what reviewers have to reason about. A mechanical one-for-one rewrite is easy to verify by eye.

Other places need the same rewrite: Beam's scale, position and self-destroy, and its RAM indicator Instantiate; Shell's impact spawn and destroys; Pistol's child lookups; BeamDefence's position reads; StartStage's button hookup and interrupt rotation; and the Destroy calls in AlphaPulseLineParticle and AlphaPulseMat. Any remaining scripts with the same pattern should be swept too, so the style ends up consistent across the project.

There is no behavioural surface to test here. The check is that the project compiles cleanly and that a play-through still behaves the same. Weapons should track the hero ship, spawn shells at the shell point with the right velocity, and destroy them after `weaponBalance.life`. Beams should attach to their weapon's transform. Impacts should vanish after 2 seconds. RAM indicators should fade out on their `destroyTime`. A quick smoke test of firing a beam weapon and a normal one would exercise most of the touched paths.